The menu enter, execute and exit paths each build a CAsyncStatus and then pass it to the DDProcessing methods through an explicit cast to ISDKAsyncStatus. The cast does nothing useful and ties these calls to that interface name. Now that the status object and the processing API line up without it, these calls should pass the object straight through. Behaviour must stay exactly the same.

In each of the three menu handlers, the code creates a new CAsyncStatus(0, null), hooks up the matching StatusChanged handler (OnStatusEnterMenuChanged, OnStatusExitMenu, and so on), copies OwnerData from the incoming asyncStatus, and then calls EnterMenuObject, ExecuteMenuObject or ExitMenuObject on ioISDKManager.DDProcessing, casting oAsyncStatus to ISDKAsyncStatus on the way in. I'm dropping that cast and passing oAsyncStatus as it is. That only compiles if CAsyncStatus can be converted implicitly to the parameter type, either because it implements ISDKAsyncStatus or because the DDProcessing signatures now take a type CAsyncStatus fits. That depends on the other files in this change, and I still need to check it. If the cast could ever fail at runtime today, removing it turns that into a compile-time guarantee, which is better.

I'm leaving the event wiring and the OwnerData copy as they are. I'm also not reworking the three nearly identical blocks into a shared helper. That would be a bigger change than this cleanup needs. There should be no change in behaviour. A test should drive enter, execute and exit for a menu object and check that the right StatusChanged handler fires with OwnerData carried over. I also want to search for any other call site in the project that still casts to ISDKAsyncStatus, so the code stays consistent.